Airdrops, such as the gift bag, land near the world origin instead of around the airdrop center object. Only the minimum-distance check uses the center. When a level's center is away from the origin, drops fall in the wrong place. They should land around the center.

Both position pickers have the same flaw, including `GetPostion`. Each draws `i` and `j` from `Random.Range(-maxRadius, maxRadius)` and builds the point as `(i, groundcheckHeight, j)`, which is relative to the world origin. Only `distanceFromCenter` is measured from `centerPoint`. When the center sits far from the origin, the minRadius rejection almost never fires, so points near the origin are accepted. The fix is to add `centerPoint.position.x` and `.z` to the offsets. I keep the square sampling and the retry loop as they are, and I update the comments that describe the old origin-relative behaviour. I could rework this into circular sampling, but that would change the distribution, and that is a separate decision.

The test loads "Floor_Canteen" and shifts "AirdropCenter" by 40 on both x and z. That puts the old origin-relative result clearly out of range. After running frames, it checks the horizontal distance from the spawned "GiftBag(Clone)" to the center. The lower bound sits just under minRadius and the upper bound at the square's corner. Those bounds probably match this level's settings.